When a room finishes loading after the stationary Clara manager wakes up but before its first frame starts, the room gets set up twice and the avatars are spawned twice. Each room load should set up the room and spawn its avatars exactly once, whatever the timing.

Right now the manager subscribes to SpacesHelper.OnRoomLoadingStarted and OnRoomFullyLoaded in Awake. Start then calls HandleRoomFullyLoaded itself if SpacesHelper.IsRoomFullyLoaded is already true. That check covers a room that loaded before the manager existed. But if OnRoomFullyLoaded fires in the window between Awake and Start, the handler runs from the event. Start then sees the loaded flag and runs it a second time, so the spawner creates the avatars twice. A once-only guard flag inside HandleRoomFullyLoaded would also stop the duplicate, but it would probably get in the way of later, legitimate room loads, so I would rather not add one.

Instead I'll move both subscriptions into Start, directly before the IsRoomFullyLoaded check. A load that completes before Start is then handled only by that check, and any later load is handled only by the event. The catch is that a loading-started event fired between Awake and Start is no longer seen. I still need to confirm that HandleRoomLoadingStarted has nothing that setup depends on. I also need to check that the existing unsubscribe code is harmless when the object is destroyed before Start ever runs. Tests should count spawns in three cases: a room loaded before Awake, a room loaded between Awake and Start, and a room loaded after Start. Each should produce exactly one spawn.